In the device catalog, an SCB's SPI terminals are named differently in different places. The pads name them once, as spi_mosi, spi_miso, spi_clk and spi_select (older data uses spi_ssel). The block's cells name them twice, once for the master side and once for the slave side (mosi_m, mosi_s and so on). Because of this, a pad function can't be matched to the cell terminals that mean the same wire. I want the catalog to know these equivalent names. It should also be able to produce, for a pad function, copies of that function under each other name on the same bit, with each copy recording which pad function it stands for.

Right now a CyFixedFunction carries its FfbType, BlockIndex, SignalName, bit Index and AltID, and that is its whole identity. Nothing links one signal name to another. A pad function such as SCB spi_clk and a cell terminal such as sclk_m or sclk_s are simply different strings. The capability helpers in this catalog (FFBDirectCapabilities, GetPrettyCapabilityNames) have no concept of a terminal with several names either. So any code that tries to match pad-side functions against cell-side terminals misses the SPI ones.

The simplest fix is a small static table of name groups for SCB, one row per terminal. The spi_mosi row groups it with mosi_m and mosi_s. The spi_miso row groups it with miso_m and miso_s. The spi_clk row groups it with sclk_m and sclk_s. The spi_select row groups it with spi_ssel, select_m and select_s. Given a block type and a signal, I return every other name in the matching row, excluding the signal itself. Both the type check and the name check are case-insensitive. Any type other than SCB yields nothing at all. I considered a general alias mechanism keyed by arbitrary block types. Only SCB needs this today, so an explicit early exit for other types keeps the behaviour obvious.

To use the aliases I also need an overload that takes a pad CyFixedFunction. For each alias it gives a small record holding the alias name, the same wire index as the original, and the original signal as the resource. On CyFixedFunction itself I add a nullable Resource property and a CopyForSignal method. The method builds a new function with the same FfbType, BlockIndex and AltID, takes a new signal name and index, and sets Resource. The device's own functions leave Resource unset, so downstream code can tell a copy from a real function. Putting Resource on the function is better than keeping a side map. A side map would have to be threaded through every consumer, and it would break as soon as functions are copied or sorted.

Some edge cases need care. A signal that belongs to no row yields nothing. A signal that appears in more than one row would yield the union of those rows' names, but the rows are currently disjoint. Since the comparison ignores case, mixed-case names from older data still match. Each alias keeps the original's bit, so multi-bit signals stay aligned. ToString does not include Resource, so a copy prints as its new signal name. That is probably fine, but it is worth keeping in mind when reading logs.

Callers that enumerate a block's pad functions still need a look. Wiring these aliases into the matching is separate work. Tests should check several things. spi_clk on SCB gives exactly sclk_m and sclk_s. spi_select gives spi_ssel, select_m and select_s. Matching ignores case, and a non-SCB type gives nothing. The overload's aliases carry the function's wire index and its signal as the resource. A CopyForSignal result keeps FfbType, BlockIndex and AltID while having the new name, index and Resource.